Local variable names in the EntityTracker partial class are inconsistent and sometimes unclear. Examples are position_r, configNode and configNode2 in the dropped-part spawn, hdg and baseAlt in the ambient sound placement, and bothOnSurface where only the vessel's height is checked. I want readable, consistent names across these files so the logic is easier to follow and maintain. Behaviour should not change at all.

In the dropped-part spawn, the code takes the drop position minus dresSomethingBody.position and stores it as position_r. It passes that to UpdateFromStateVectors together with the active vessel's orbital velocity. It then builds a part node and a vessel node, called configNode and configNode2, and wraps them in a ProtoVessel that it loads into flightState. The names hide what each node is. I'll rename them to relativePosition, partNode and vesselNode. The same kind of cleanup applies in the sibling partial files. hdg and baseAlt become heading and outward, matching the heading/outward naming the ambient-sound code already uses. spawnGroundNormal and toRetreating become groundNormal and toVessel. bothOnSurface becomes vesselOnGround, because it only tests vessel.heightFromTerrain < 10f, and that matches the name the ground-entity retreat code already uses.

Because these are pure renames, I keep every expression, argument order and side effect as it is. In particular, launchID++ stays inside the CreatePartNode call, so every spawned part still gets a fresh ID. The main risks are missing an occurrence or making a new name clash with an existing local or field in the same method. The compiler catches a missed occurrence and a clash with another local, though not a new local that shadows a field, so a clean build is the main check. No new tests are needed. Spawning an unclaimed part should still produce a DroppedPart vessel that moves with the player, and chase, retreat and ambient placement should behave as before.